When tempSetActiveDutyHours is given indices that don't match the node's duty hours, it throws, but the node is left flagged as using temporary duty hours. Later calls such as getDutyHours then misbehave. A failed activation should leave the node's original duty hours untouched.

Right now, in tempSetActiveDutyHours, the code copies the index set into an ArrayList and sets tempDutyHoursActivationInUse to true right away, before sorting and building the temporary list. If that building step fails, an IllegalStateException is thrown with "Setting active duty hours failied", but the flag stays true. fakeHours is never assigned, so probably getDutyHours and anything else that checks the flag then reads a stale or empty fake list instead of the real hours.

The simplest fix is to set the flag only after the failure check passes, right before fakeHours is assigned. The state change then happens all at once and only on success, with no rollback in a catch block. The test should build a node with three opening hours, pass a set holding only index 5, expect the IllegalStateException, and check that getDutyHours still returns three entries.